In the document-root implementation class, the lazy getters for the mixed feature map, the XML namespace prefix map and the xsi:schemaLocation map, along with toString, each keep their null check or proxy check in a local boolean named just "flag". A reader has to look back at the assignment to learn what is being tested. These locals should have names that say what they mean, so the branches read plainly and are easier to maintain. Behaviour must not change.

Each accessor follows the same pattern. getMixed, getXMLNSPrefixMap and getXSISchemaLocation put the result of a field null check into a local called flag. When it is true they create the map, passing the feature ID 0, 1 or 2 that the comments say must match the reflective switch cases. toString puts eIsProxy() into flag and returns base.toString() for a proxy. The name flag hides the meaning of the condition, and in toString it hides that the early return is about proxies. I'll rename the locals to mixedMissing, prefixMapMissing, schemaLocationMissing and isProxy. Another option is to inline the condition into the if and drop the local. That is a bigger reshaping, though, and keeping the local with a clear name is the smallest edit that follows the file's existing style.

Only the local names change. The assignments, the branches, the feature IDs passed to BasicFeatureMap and the map constructors, and the explanatory comments all stay as they are. These locals are scoped to their methods, so nothing else in the file or project should need updating. I should still check that other methods in the class don't use the same flag pattern for the same checks and deserve the same rename. No new test is needed beyond the existing ones. If any test covers this class, it should still see lazy creation on first access, the same instance on later calls, and the base string for a proxy.